The recording wrapper has three bugs. When a host app does not subscribe to OnStatus, the wrapper never resets its own state after a recording stops or fails. The record flag stays set, the tag and path stay filled, and the temporary text-watermark image is never deleted from the temp folder. The check for an already-running recorder process never matches, so it never reports that one is running. The default text-watermark font name is misspelled, so it does not name the intended Segoe UI font. All three should just work, with or without a status subscriber.

Right now the status callback from the native side checks whether OnStatus has handlers. Only inside that check does it invoke them and then switch on the StatusType. On stoped, error and error_dir it clears isRecord, recordTag and recordFilePath. On stoped it also deletes outputFile, the last watermark image written to temp. The comment even says state is reset only when a handler is attached. A caller that drives recording without listening to OnStatus ends up with isRecord stuck true and a stale temp file left behind. I don't want internal bookkeeping to depend on whether someone is listening.

The fix is to keep the handler invocation inside the null check and move the switch after it, so it runs every time. The order still matters. Handlers must be called first so they see the tag and path of the recording that just changed state, and the fields are cleared afterward. I'll keep that and update the comment to say the reset happens regardless. The started case spins up an empty Task. Moving it outside the check changes nothing meaningful, so I'll leave it as it is.

The process check compares ProcessName against "RecordThread.exe". Process.ProcessName doesn't include the extension, so the Contains check can never succeed. Matching on "RecordThread" fixes that. Contains is loose and would also match any process whose name merely includes that text. That seems acceptable here. The default font string "Segeo UI" is a typo for "Segoe UI". Correcting it lets the watermark render with the intended font rather than whatever the font lookup does with an unknown name.

For tests, I'd fire stoped, error and error_dir with no OnStatus subscriber and check that isRecord is false and the tag and path are empty. After stoped, the watermark file should be gone. With a subscriber attached, the handler should still receive the non-empty tag and path before they're cleared. The running-process check should return true when a process named RecordThread is alive.